The HUD time formatting casts `timeSpan.Seconds` to `int` even though it is already an integer. The redundant cast repeats wherever level, split and game-over times are built. I want it gone so the formatting reads cleanly and consistently, with the displayed times unchanged.

Each time formatter clamps the seconds to 5999.99 and builds a `TimeSpan`. It then formats minutes as `(int)timeSpan.TotalMinutes` and seconds as `(int)timeSpan.Seconds`. `TimeSpan.Seconds` is already an `int`, so that second cast does nothing and only suggests a conversion is happening. The minutes cast is different. `TotalMinutes` is a double, and without truncation the `{0:0}` format would round, for example showing 105 s as "2:45" instead of "1:45". So I keep that cast and drop only the one on `Seconds`.

The same line appears in both formatting methods of `HUDController` and in `HUDGameOverController`. I'll change all three identically. Other files probably carry the same copied pattern and still need a look. Nothing about layout or the ten-minute label shift changes. A test should pin the documented case: 75.5 s formats as "1:15" with ":50" hundredths. It should also check a value under ten seconds, to confirm the seconds are still zero-padded to two digits.